The recognition input window manager is harder to read than it needs to be. An exception variable is named `result`, a review record is named `correction`, and lambdas passed to `Dispatcher.BeginInvoke` carry explicit `(Action)` casts. The names should say what the values are and the casts should go. Behaviour must not change, so the code reads clearly for the next maintainer.

Today the two posted callbacks, the refresh after `ShowModelessWindow` and the save after completion handling, wrap their lambdas in `(Action)(...)` so they bind to the `Delegate` overload of `BeginInvoke`. With C# 10 natural lambda types, a parameterless lambda already has the natural type `Action` and converts to `Delegate` without the cast. That relies on the project's language version, which I still need to confirm. The guards inside, `ReferenceEquals(_window, window)` and `Live(request.WindowId)`, stay exactly as they are, so the posting and the skip conditions are unchanged.

The catch variable called `result` actually holds an `Exception`, so I rename it to `exception`. The value that `GetRecognitionReviewAsync` returns is a review, so `correction` becomes `review` at every use, including the status message and `ShowReview`. Nothing here changes at runtime. A clean build is the real check, along with existing tests showing that refresh and save are still posted and skipped the same way.